The Servicio_IntegracionRoamAlert source files carry many using directives for namespaces they never reference. The clutter hides real dependencies and may tie the build to assemblies or namespaces that no longer exist. The files should import only the namespaces they actually use.

In this file the using block pulls in PAComun.Kernel.BD, a SistemaAvisos sub-namespace (PersonasPeligro), LecturasRecursos, Alarmas, SistemaLocs, Arqueo, Asignaciones, Planes and the service's own Commands namespace. From what I can tell, none of the code below relies on them. The directives the code does need stay: PAComun, Properties, ConfiguracionRecursosXML, SistemaAvisos, PGNucleo, BD, Zonas, Eventos and Interfaces. I would rather prune these by hand than disable the warning or leave them for an IDE-wide cleanup. In a few sibling files the cleanup is not just deletion: the bare "using BusRoamAlert" becomes a static import of Servicio_IntegracionRoamAlert.BusRoamAlert, so those imports have to be adjusted as well.

The risk is extension methods or types that resolve only through one of the dropped namespaces. A removed directive like that would break compilation, or silently change which overload binds. So the check is a clean build of the whole solution with no new errors. The related edits in Servicio_AlarmasResidenciales, such as the renamed CrearNuevoAviso argument and the explicit int? cast, probably need the same build verification.